A soldier touched by a flamethrower's flame never dies from it. It is only marked to die into its burning body later, so it goes on fighting until something else kills it, such as artillery. Flamethrowers should kill on contact: the soldier dies at once into its burning body and fades out. Artillery damage should still kill soldiers as it does now.

At present FireDamage, which OnTriggerEnter2D calls when the collider is tagged "Flamethrower", only sets deathByFlamethrower. The flag picks the burning death body, but it does nothing until some other source drains the health. The soldier test shows this: it puts a Flame zone on soldier B and then has to add 2000 to reduceHealth before "Burning B(Clone)" ever shows up. The fix is to make the flame deal lethal damage itself. In FireDamage, after setting the flag, I call TakeDamage(CurrentHealth, true, true) so the existing death path runs and sees deathByFlamethrower. I prefer this to adding a separate kill routine, because the death statistics and the reporting then stay on the one path that already exists. I still need to check what the two boolean arguments mean in TakeDamage.

In the test I place the flame zone at X(burnt) after the gas checks, so the burning death is caused by the flame alone. I allow 2.2 seconds for the burning clone to appear, then check the fade and the unit counters as before. Artillery no longer appears in that scenario, so I add a separate soldier C shelled with reduceHealth. That pins down that artillery damage still kills, apart from fire. C is placed after the counter assertions, so those counts are unaffected.